The Restore wizard can only restore from a backup file on disk. A revision that was uploaded to one of the agent's FTP locations cannot be picked in the wizard at all: the FTP choice lists bare location ids and leads nowhere. A user should be able to choose the FTP location as the source, browse its servers, databases and revisions, give the passphrase of an encrypted revision and a file to download it into, and have Start download and restore it. This needs an end-to-end test against a real agent.

Today the only test in this download test class uploads an encrypted full backup of master ("pass") to a fresh FTP location. It then reads the revision's Guid from the history and waits until the single upload reports UploadStatus.Success. Only then does it exercise the agent's listing, passphrase check and folder download. All of that setup is written inline in the test. On the wizard side, SelectRevSourceTypeView says browsing the storages comes with the download job and offers only the local file, so there is nothing for a test to drive yet.

The new test needs exactly the same starting point: a master revision sitting on an FTP location, fully uploaded. Copying the setup would put two copies of the same eight lines side by side. So I'll lift it into a helper, UploadMaster, that answers the revision's Guid and hands back the location id and the local backup file through out parameters. The existing test then keeps its own locals for server and folder and calls the helper. One detail: an out parameter cannot be captured inside the WaitFor lambda, so the helper copies the file path into a local before waiting.

For the wizard test I'll drive RestoreWizardData rather than clicking through the WinForms pages. The views (the source choice, the new cloud revision list, the download destination page) only write into the data: the source, the selected revision, TargetPath and PassPhrase. Going through the data covers the same path Start takes, without depending on control layout.

The test needs a MainForm over the registered store, because InitActors takes the form. It also needs the agent answering, which is why it sets the account state the dashboard tests use and waits on store.LocalAgent. I set the source to RevSourceType.FtpRev with the location, and list servers through the wizard's revision browser. I find master with FindCloudDatabase, take the single revision, and select it. Then I set the passphrase and a target file in the setup folder, and choose DownloadSingleFile. The restored database is named "fromftp" so it cannot clash with master. The data probably has to expose SetSource, CreateRevBrowser, SelectCloudRevision, SetDownloadMode, Queue and QueuedTaskId, and those still need a look or need adding in the wizard project. That also means references to the wizard namespaces and the registration tests.

The edge cases are the encrypted revision and the order of work. NeedDecrypt must be true after selection, or the passphrase box on the download destination page would never show. The restore depends on the download finishing first, so the test waits on the download task's state before looking at the file. It then polls for the database rather than assuming the restore is done when Queue returns.

The test should pin down several things. The selected revision's Guid equals the uploaded one, and NeedDecrypt is set. LoadRestoreOptions returns no error, and Queue returns an empty string. The queued download task (found through WaitUntilRun on GetDownloadRevisionStates with QueuedTaskId) ends Completed. The downloaded file is byte-for-byte the uploaded backup. Finally, GetDbPropertiesForRestoring on the target server eventually finds a "fromftp" database. The existing test must behave exactly as before after the setup is moved into the helper.